When several banks are configured for the BRESOK transfer export, only the orders of the bank taken from the last processed row are marked as sent after the file is saved. Orders of the other configured banks stay pending, so a later run sends them again and may also overwrite the saved file with an empty one. After an export, every pending order of all banks configured for this export should be marked sent, and a run with nothing to send should leave any existing file untouched.

Right now, after TxtSave writes the file named by the date, the method runs an UPDATE that sets status '2' only where id_sl_bank = :id_bank, with id_bank bound from base.id_bank. That value probably comes from the last row read, so when the export collects orders from several banks configured for BRESOK, only one bank's orders change state. The others remain at status '1' and get picked up again. I'm widening the WHERE clause so it still matches :id_bank but also matches any id_sl_bank listed in ks_export with algor = 'BRESOK' whose sl_bank row has stat = true. Keeping :id_bank in the OR means the current bank is still covered even if its export configuration is unusual. The update stays after the save, so a failed save still leaves everything pending. I'll check that this stays consistent with the selection query that builds the rows.

Once the first bank's run marks everything, a later run for another bank finds nothing pending. Without a guard it would open and save a near-empty file under the same date name and overwrite the real one. So right after A80 I return early when base.TSuma[0] is zero, before TxtOpen. I'm assuming TSuma[0] reflects the count or total of pending rows. That needs confirming, because a zero sum with rows present would also skip the file. Tests should cover two configured banks being marked in one run, a second run writing no file, and orders of a bank that is inactive or not configured staying at status 1.